The customer-scope filter that limits house records to those a user manages misbehaves. It always uses the globally logged-in user rather than the user the query is for, and it places the operator code into the SQL as a bare value. That breaks when the code is not numeric or contains an apostrophe. Also, when results are served from the buffer, the caller probably gets the first stored result instead of the requested page and its total count. Paging should stay correct, and the filter should use the intended user.

Both places that build the recursive cte over CRM_HouseInfo joined to CRM_OperatorHouse concatenate SystemUsers.UserID straight after "OperatorCode =", with no quotes. This has two effects. The filter ignores the UserID the surrounding code works with. And an operator code that is not purely numeric either fails to parse or gets an implicit conversion. I want to use UserID in both builders. I'll wrap it in single quotes and double any embedded apostrophes, so the value is always compared as text. A parameterized query would be cleaner, but these builders assemble plain SQL strings by concatenation. So escaping the literal fits the existing shape without changing signatures.

The second problem is the cache path. On a hit the method just casts the stored DataTable. That table was built for whatever CurrPage and PageRows were requested first, so later page requests probably get the wrong rows and a TotalCount that doesn't reflect the query. The method already knows how to page from a bind condition through GetBufferKeyNew. So on the first run I also store BindCondition under BusinessKey + "_BINDCONDITION". On a hit I delegate to GetBufferKeyNew(true, …, CurrPage, PageRows, out TotalCount) and return its result, using PublicFuction.CNullToStr to guard against a missing entry.

I still need to check how GetBufferKeyNew treats an empty bind condition, for example an older buffer written before this key existed. A test should check a few things. An operator code with an apostrophe should produce a valid query. A non-numeric code should match its houses. A second call with a different CurrPage should return that page, with a TotalCount that matches the first call.